The virtual canvas that the exporters build on records nothing. Every property setter and drawing call is empty, `CurrentFigure` is always null, `IsAntialiased` is always false, and `SaveState`/`RestoreState` have no effect.

As a result, the SVG and Visio canvases cannot tell which figure they are writing. They also cannot read the current stroke, fill, font, alpha, dash or shadow settings, so exported files lose that information.

The canvas should keep track of the figure being drawn, including nested figures. It should hold the current drawing state, and saving and restoring that state should bring back earlier values exactly.

Today `VirtualCanvas` is only an outline. Its setters for pan/zoom, move/resize, pixel shift, antialias, alpha, blend mode, font, fill, stroke and miter limit all have empty bodies. `CurrentFigure` and `IsAntialiased` are getter-only auto properties, so they return their defaults and nothing can change them. The constructor, `StartFigure`, `EndFigure`, `SaveState`, `RestoreState`, `SetFillPaint`, `SetStrokeDashPattern` and `SetShadow` do nothing. The SVG and Visio canvases call `base.StartFigure` and then need to know the current figure and state, so with this base class they get nothing to work with.

I want the canvas to track two things. The first is a stack of figures, so that `CurrentFigure` is the innermost one being drawn. The second is a current `CanvasState` with a stack of saved states. The constructor creates both stacks and a fresh `CanvasState`. `StartFigure` pushes the object cast to `Figure`, `EndFigure` pops it, and `CurrentFigure` peeks the stack, returning null when it is empty.

For `SaveState` I push the current state and then continue with a copy made by the `CanvasState` copy constructor. Any change made after a save then touches only the copy, and `RestoreState` can simply pop the saved object back. Pushing a copy and keeping the live object would work too. However, I would then have to be sure nothing else holds a reference to the live object, and swapping the reference is simpler. The simple flags (`inPanOrZoom`, `inMoveOrResize`, `showTextInPanAndZoom`, `pixelShifted`, `antialias`) are stored in fields. Every drawing attribute goes into `currentState`, so a restore brings it back.

`StrokeColor`, `StrokeSize` and `MiterLimit` are different: I also pass them to the base setter. The base canvas probably keeps or uses those values itself, so storing them only in `currentState` would likely break that. `SetFillPaint` records the paint together with its start point, end point and focal point. `SetStrokeDashPattern` keeps the pattern but not the stroke size given with it. `SetShadow` keeps the offset, blur and colour but not the zoom. For now these seem to be the parts the exporters need.

There are a few edge cases. `StartFigure` pushes `aFigure as Figure`, so a non-`Figure` object adds a null entry. That keeps the pushes and pops balanced, but `CurrentFigure` can then return null while something is being drawn, and the subclasses have to allow for that. An `EndFigure` without a matching `StartFigure`, or a `RestoreState` without a save, pops an empty stack and throws. I am leaving that as is, because unbalanced calls are a caller bug. Because `CurrentFigure` checks `Count` first, it is safe to call before any figure starts. I still need to check that the backing fields (the two stacks, `currentState` and the flag fields) are declared with matching types. I also need to check that `CanvasState` has a copy constructor and properties such as `FillPaintStartX`, `FillFocalPointX`, `StrokeDashPattern`, `ShadowOffset` and `BlendMode`, and add whatever is missing.

Tests should pin down several behaviours:
- After setting alpha and stroke colour, calling `SaveState`, changing both and calling `RestoreState`, the original values come back, and changes made between save and restore do not leak into the saved state.
- Nested `StartFigure` calls make `CurrentFigure` the innermost figure, and each `EndFigure` returns it to the outer one, ending at null.
- Setting `Antialias` is reflected by `IsAntialiased`.
- `SetFillPaint` stores all six coordinates in the right fields.
- The stroke colour, stroke size and miter limit setters also reach the base canvas.